Property-change notifications in our view models name the property through a shared holder of name values: `ghc` here, `Guardian.ghc` and `PropertyChangedArgs` elsewhere. Nothing ties those values to the real property names. A rename or a typo can leave a notification that raises a stale or wrong name, and bindings then quietly stop updating. We want every setter to raise a name the compiler checks against the property it refers to. Renames should then either carry through or fail to build. The names raised and the order they are raised in must not change.

In this class each setter compares the new value with the backing field, returns early if nothing changed, assigns it, and then calls ON once for each affected property. Some setters raise more than one name. Setting PI also raises IsLeafLevelPropertyItem, IsScannableForUsage, CaptionSuffix and CaptionAnnotation. Setting MappingContainer also raises IsCleanupMapping, IsMapped and CanMappingBeRemoved. The usage setters and ExplicitCaptionSuffix raise UsageCountOrIndicator or CaptionSuffix along with their own name. Every one of these names comes from `ghc`, a member whose contents I can't verify from here. It is probably a table of string constants or similar. The weakness is that nothing enforces `ghc.X` being the string "X", so drift from the real property names stays silent.

The fix is to use `nameof(X)` at each call site. The compiler then checks the name against a member of this class, and IDE renames update it. I'm not switching to CallerMemberName on ON. Many setters raise names other than their own, so I would still need explicit names for those, and I would end up with two styles. I'm also not fixing the `ghc` entries in place, because that keeps the very indirection that lets names drift. Every `nameof` here targets a property of this same type, including derived ones like IsCleanupMapping and CaptionAnnotation, so it resolves without qualification.

One thing needs care. `nameof` gives the simple member name, so the output only stays the same where each `ghc` entry already equals that name. I need to check every entry, most of all PI and Rei, before assuming the change alters no behavior. I keep the order of the calls and the early-return guards as they are. The other entity classes need the same treatment for their RaiseAndSetIfChanged and DoNotify calls. Some of them still raise literal strings through RefreshProperty, and those can be looked at separately. Once nothing references `ghc` or `PropertyChangedArgs`, they can probably be removed, but I need to confirm no other code or XAML uses them first.

A test should subscribe to PropertyChanged and set each property. It should assert the exact sequence of names raised, for example that setting PI raises the four derived names and then "PI". It should also assert that setting an equal value raises nothing.